Local variables in several spots are named with single letters or vague words (o, res, r, d, tO), which makes the resource-loading and spawning code hard to read. Rename them to say what they hold, with no change in behaviour.

In the floating tooltip helper, the object returned by ResourceLoader.Instance.Load(floatingTooltipOverlay, false) is held in a variable called o. It is null-checked and then passed to WorldView.Current.AddOverlayUiPrefab<FloatingTooltipOverlay>. That value is the prefab being instantiated, so I am naming it prefab. The same cleanup covers other files: res becomes loaded in the debug console, dialogAsset and dialog in EmailAccessDialog, incident in ErrorIncidents.Pop, and troopEntity in both junction components.

This is a pure rename. The null check, the Set(worldTransform, text) call and the return path all stay as they are. I am not changing the control flow or the existing comment here, because doing so would mix a behaviour change into a readability pass. The variable is block-local, so nothing outside the method refers to it. No new test is needed. A successful compile plus the existing behaviour is enough to confirm that nothing moved.